When a role enters the game, its friend list and earlier private chats do not come back from the local chat log. After a restart, the friend conversations look empty even though they were saved. Entering with a role should reload that role's friends and private messages and refresh the friend list UI.

Right now ChatManager registers one handler in OnInit, for LSSPROTO_TALK_FUNC. So it only reacts to talk messages. Nothing links the moment a role is selected to ChatDBServiceManager, which keeps the private chats per role. The talk path probably writes friend messages to the log. But a fresh ChatManager, say after DestroySingleton, has no friend messages for the role until something loads them back. The natural trigger is the server's select-player reply, LSSPROTO_SELECTPLAYERNO_FUNC, which carries the role's Uid.

I'll register a second handler next to the talk one. It reads Proto_SC_SelectPlayerNo, asks ChatDBServiceManager to InitChatDataByUid for that Uid, and then dispatches REFRESH_FIREND_LIST with the Uid so open views redraw. I'd rather hook into the enter-game message than load lazily inside GetFriendMessageByUid, because the UI needs a refresh event at that point anyway. I still need to check what InitChatDataByUid does if it is called twice for the same role, since entering again should not duplicate messages.

A test should push friend-channel talk lines after entering, then destroy both singletons and check that the role's friend messages are empty. It should then enter again and check that the messages come back. It should also confirm that world-channel messages still reach Messages and NEWMESSAGE as before.